In the settings window (a list of sections on the left, pages on the right), the footer's Guardar and Cancelar buttons do not reliably sit at the bottom-right corner. Depending on the window's final size they can end up misplaced or partly out of view. Long explanatory notes on the pages can also overlap the controls below them, because the space reserved for a note does not match the height the note actually takes. Cancelar should sit in the corner with Guardar just to its left, at any window size, and each note should take exactly the room its wrapped text needs.

The page builder's Nota creates an auto-sized label with a MaximumSize of the page width. It then moves Y down by the preferred height measured at that width. The label sizes itself later, on its own terms, and that can differ from what the builder reserved. I will turn AutoSize off, give the label the page width through Poner, set its Height to the preferred height for that width, and advance Y by that same Height plus the 10-pixel gap. The text wraps within the fixed width, and the label's drawn height always equals the space reserved for it.

The footer is a plain Panel. Its buttons are placed at ClientSize.Width - 190 and ClientSize.Width - 97 and anchored Top|Right. Those offsets come from the form's width while the constructor runs, but the coordinates belong to the footer panel. That panel has not been docked or laid out yet, so its own width is still something else. The anchor then keeps whatever wrong distance to the right edge it had. I could recompute the positions in a Resize handler, but it is simpler to let layout do the work. I will make the footer a right-to-left FlowLayoutPanel with a little top and right padding. Cancelar is added first so it lands in the corner, and Guardar follows to its left. I need to confirm that Poner still sets the 85-pixel width and that the flow panel ignores the x/y it passes. Because Cancelar is now added first, the tab order inside the footer flips, which should be acceptable. CancelButton stays pointed at btnCancelar, and there is still no AcceptButton.

System.IO appears to have no remaining use in this file, so I will drop that using, after a build confirms it. A test, or a manual check, should confirm two things. First, at the minimum size and after a resize, both buttons are fully inside the footer with Cancelar rightmost. Second, a multi-line note's bottom edge sits above the next control's top.